In the DFU packet-sending loop, the buffer holding each chunk of firmware data is called `list`. The name says nothing about what the buffer holds, which makes the write logic harder to follow. Give it a name that says what it is, with no change in behaviour.

Inside the loop that splits `data` into chunks, each pass builds a fresh `List<byte>` from `data.SubArray(offset, packetLength)` and bumps `packetNo`. If this is not the last packet, it hands the bytes to `channel.WriteGatt`. If it is the last, it logs a trace, calls `channel.WriteGattAndAwait` with `BleDfuCharacteristics.DfuNotify`, `expectedValues` and the flash update timeout, and then breaks. The local is named `list`, which only tells you its type. Calling it `packet` matches the existing `packetNo`, `packetLength` and `isLastPacket` names, so the loop reads more consistently.

This is purely a rename. The variable is local to this block, and its three uses are the `AddRange` and the two `ToArray` calls, so nothing outside has to change. Dropping the list and passing the subarray straight through is another option, but that is a separate cleanup. Behaviour stays the same, so no new test is needed. The existing DFU transfer tests, if there are any, should still pass.